The dialogs that compare settings against defaults, opened from the application settings and from the import options, currently run in an "apply to this" mode. These entry points are meant to let the user reset settings to their defaults, so the dialogs should open in reset mode and behave accordingly.

Two places in this view model build a CompareSettingsDialogViewModel. One passes applicationSettings with a false flag. The other passes the ImportModel's Prefix, SettingsDisplayName and the compare-with-defaults list built from GetImportOptionSettings(this.ImportOptions). Both pass CompareSettingsMode.ApplyToThis, then show the dialog through _windowManager and act only when the result is true. Those actions are reset-to-defaults flows, so ApplyToThis probably gives the wrong wording or behaviour. The fix is to pass CompareSettingsMode.Reset at both call sites. The Reset member may need to exist or be handled in the dialog, and that is probably part of the other files changing.

I'm keeping the dialog construction and the handling of a true dialog result as they are, and only changing the mode. That keeps the change small rather than building a separate dialog. I still need to check how CompareSettingsDialogViewModel interprets Reset: its title, its buttons, and what it returns. The code after a true result must match what a reset is meant to do. A test should pin down that both entry points create the dialog in Reset mode and that confirming it restores the default values.